The counter type names are spelled inconsistently across the printer statistics readers. Some readers use all-caps forms such as TOTAL, PRINTS, COPIES and SCANS. Others use lowercase forms such as prints, total, duplex, letter, legal, a4 and a4Util. This makes the code hard to read and search, and easy to get wrong when a new manufacturer reader is added. Counter types should follow the usual C# PascalCase convention (Total, Prints, Copies, Scans and so on), and every manufacturer's reader should use those names. What each reader reads and reports must stay the same.

This reader builds a spoiled-copies counter and a spoiled-prints counter from SNMP. Each of Total, Mono and Color is the sum of two OIDs under the .1.3.6.1.4.1.11.2.3.9.4.2.1.1.16.1.38 branch, and each counter is then handed to Statistic.AddCounter. The two counters are tagged CounterType.COPIES and CounterType.PRINTS. Elsewhere the same kinds of counter are tagged CounterType.prints or CounterType.total. The enum's naming is the real problem. Whether the all-caps and lowercase spellings are duplicate members or members with different meanings still needs a look at the enum. Either way, readers cannot tell which spelling to use.

I am settling on one PascalCase name per concept: Total, Prints, Copies, Scans, Duplex, Letter, Legal, A4 and A4Util. I could keep the old spellings as aliases, but that would leave the inconsistency in place. So every reference moves to the new names. In this file that is the two spoiled counters. The other manufacturer readers need the same treatment, and so do any further files that reference CounterType. The compiler will flag every one I miss, which makes the rename itself low-risk.

The risk is in anything that depends on a member's name or number rather than the symbol. Each renamed member must keep its underlying integer value. If two case variants were separate members before, I have to decide which value the merged member keeps and check what is stored under the other one. I also need to check whether any code calls ToString, Enum.Parse or serialization on CounterType to write to a database, a report or a wire format. If it does, the stored strings change from, for example, "COPIES" or "prints" to "Copies" and "Prints". That would need a case-insensitive parse or a migration.

Nothing about the SNMP reads should change. The OIDs, the two-OID sums and the calls to AddCounter stay as they are. A test should pin down that this reader still emits one Copies counter and one Prints counter. Each counter's Total, Mono and Color should equal the sums of the paired OIDs, using a stubbed SnmpHelper. A second test should confirm that every CounterType member keeps its numeric value, so any persisted counters still line up.